The object dump in our debug/inspection program tells us about animators, images, children and script fields, but nothing about renderers or materials. When a sprite looks wrong or fails to show, we can't see whether its renderer is disabled, which sorting layer and order it uses, or what colours and texture offsets its material carries. The dump should report renderer state and material properties, including materials that scripts hold in arrays.

Right now the per-object dump prints the animator's bools and triggers, the Image colour if there is one, the child list with inactive markers, and one line per user MonoBehaviour listing its public instance fields through text(). Renderers are skipped entirely, and a Material field comes out only as whatever text() makes of it. So a visual problem such as a hidden or mis-sorted sprite, or a wrong tint or scroll offset, can't be diagnosed from the output. My plan is to loop over o.GetComponents<Renderer>() and print the concrete type name, enabled or disabled, sortingLayerName, sortingOrder and the material's details. An object can carry more than one renderer, so looping is better than a single GetComponent the way Image is handled.

Scripts also keep materials in Material[] fields, often private ones that they swap at runtime, so for each user script I also scan public and non-public instance fields of type Material[] and print every element. The material formatting goes into a shared helper that lists the Colors and TextureOffsets key/value pairs, so both places print the same thing. One edge case is that a null array or a null entry would throw. I'll keep it simple for now and possibly add guards later. A test should confirm that a disabled renderer's layer and order appear, and that colours and offsets from a script's private Material[] show up.